The client launcher and restart logic in ClientWatchdog is hard to read because its local variables have meaningless names such as path1, str, str1 through str6 and dateTime1. Anyone reviewing how the client executable path is built, how the launch arguments are put together, or how consecutive restart attempts are counted has to trace each variable back to where it is assigned. I want these locals to have names that say what they hold. Launch behaviour, logging and restart counting must stay exactly as they are today. This is a readability cleanup only.

Today LaunchClient joins the client directory with a name from StringTable to form path1. It uses path1 as the process FileName, in the info log line before start, and in the error log if Process.Start throws. BuildArguments fills a StringBuilder. When a token is needed it encodes a JWT into str, with a claim set 10 seconds after the current time, and appends it after a prefix. It then calls TakePrimaryArgument, TakeSecondaryArgument, TakeTertiaryArgument, TakeQuaternaryArgument, TakeQuinaryArgument and TakeLastArgument, holding each result in str1 to str6 and appending it after its own prefix only when it is not null or empty. The detach flag is appended between the quinary and the last argument. The restart tracker computes dateTime1 as lastAttempt plus WindowMinutes. When now is less than or equal to that, attemptCount goes up. Otherwise it resets to 1.

The trouble is only the naming. str3 tells the reader nothing, while the method that fills it, TakeTertiaryArgument, already says what it is. dateTime1 hides the fact that it marks the end of the window in which an attempt counts as consecutive. The existing comment has to explain something a good name could carry.

So I'll rename each local after the thing it holds. path1 becomes clientPath, str becomes token, and str1 to str6 become primary, secondary, tertiary, quaternary, quinary and last, matching the Take methods. dateTime1 becomes windowEnd. I considered folding each Take call straight into a helper that appends only when non-empty. That would cut the repetition, but it changes structure, and I want a change a reviewer can check at a glance as having no effect on behaviour. Plain renames give that. The StringTable lookups stay as they are. I am not touching their indices or what they return, and I am not touching the order in which pieces are appended.

The edge cases are compiler-level ones. The new names must not clash with other locals in the same or enclosing scopes. In the restart code a local called now already sits next to the new name, so windowEnd must stay distinct from it. token is declared inside the conditional block, so I need to check that BuildArguments has no other token in an outer scope. last and the ordinal names could clash with fields on ClientWatchdog. C# allows a local to shadow a field, but it would mislead readers, so I'll check the class members. No other files are changing along with this one, and nothing outside these methods refers to their locals.

Nothing else has to change for this to work. The names are private to their methods, and the log message text stays the same apart from the renamed variable it includes, which holds the same value.

Tests should pin down behaviour that must not move. For BuildArguments, the final Arguments string should be identical for a given set of inputs. Each optional piece should appear in primary-to-last order with the detach flag between quinary and last, and null or empty values should be skipped. For the restart tracker, an attempt exactly at lastAttempt plus WindowMinutes still counts as consecutive, because the comparison is less than or equal. An attempt after that resets the count to 1. For LaunchClient, the FileName should equal the combined client path, and a failed start should log the error instead of throwing.